Diagonal screen transitions in TransitionManager break when the direction is not axis-aligned. The computed start point collapses to zero or gets skewed, so the wipe starts in the wrong place. Any fractional direction should produce a start position proportional to the screen size.

In both the in and out transition branches that handle a non-axis-aligned direction, startX and startY are computed by casting direction.x and direction.y to int before multiplying by half the screen width and height. For a normalized diagonal such as roughly 0.707, the cast truncates to 0. Both coordinates end up 0, and the slope startY / startX becomes 0/0. That NaN then feeds into targSlope and everything after it. The fix is to move the cast outward so the float component is scaled by screenWidth / 2 (or screenHeight / 2) first and truncated only at the end.

I'm keeping int for startX and startY because the code after this expects them. Rounding instead of truncating is possible, but truncation matches the existing style and the difference is sub-pixel. The same fix has to go in both duplicated blocks. Tests should pin that a direction like (0.707, 0.707) gives nonzero start coordinates near 0.707 times half the screen width and height, and that the slope is finite.